The tour panel's "Set room passcode" button sits at the centre of the screen, where the Jalvirel menu's toggle button also sits. Clicking it does not reliably reach the passcode setter, so an admin cannot set the creator room's passcode with the panel's buttons. The button should be clickable on its own, and a test should show that the whole admin-then-set-passcode flow works with mouse clicks.

In the test scene builder, "Set room passcode" sits at panel offset (0, 0), which is screen pixel (960,540). That is also where the Jalvirel menu's toggle button sits, so a click there may reach the menu and not ModifyPasscodeForRoom(CreatorScene.Name). I move the button to (0, 200). By the same mapping the header gives for "Admin" and "Room open/closed", that is (960,740). It also stays clear of "Creator room" at (960,640). The header comment listing click positions has to change with it, and should say why the centre is taken. Moving the menu toggle instead would touch code outside this scene.

The test presses L, waits 30 steps for the panel, and clicks with a small helper that sets the mouse position, presses and releases button 0, and steps between each. First it clicks Admin, then 1 2 3 4 and Submit, and waits for UserIsAdmin. Then it clicks Set room passcode, Reset, 5 6 7 and Submit, and waits for the log line "Passcode modified to 567". The fixed pixel positions tie the test to the header's list, so the two must be kept in step.